When a test plan run starts, the run begins before the notification subscriber list has been saved. The emails sent at the end of the run can then go to a stale or empty subscriber list. If saving that list fails, the error is lost. Any failure while starting a run leaves the screen stuck: the busy indicator stays on, Run stays disabled and Stop stays enabled. A failure during Save can also crash the application without being logged. The subscriber list should be stored before every run starts, and errors should be logged. After a failed run, the UI should go back to its idle state.

Both run paths call SaveNotify at the start of a Task.Factory.StartNew block and then call DoTestPlanAction and SaveRunSaperately. SaveNotify is async void, so it returns to the caller at its first await. The run id gets created and the run starts while the subscriber list is still being written. The notification emails are tied to that run id, so they can read the list before the new entries land. Because the method is async void, any exception it throws does not reach the surrounding try/catch at all. It goes to the synchronization context and is not logged where we expect.

I will move the body of SaveNotify into a private async Task method, SaveNotifyListAsync. Inside the background lambdas I will block on it with GetAwaiter().GetResult(). Blocking here is acceptable because the lambda already runs on a pool thread through Task.Factory.StartNew. A deadlock only becomes a risk if that method's awaits marshal back to the UI thread while the UI thread is busy. The UI thread is awaiting the outer task, not blocked on it, so this should hold. GetAwaiter().GetResult() also rethrows the original exception rather than wrapping it in an AggregateException, so the logs stay readable. Turning the lambda into an async delegate is the other option, but StartNew with an async lambda returns a Task<Task> and needs Unwrap, which is easy to get wrong. Blocking inside the existing synchronous lambda is the smaller change.

SaveNotify stays public and async void because it is probably bound to a command or called from elsewhere. It becomes a thin wrapper that awaits the new method inside a try/catch and logs through Logger4Net.WriteException, so an exception can no longer escape an async void. SaveAction is async void too, and a failed database write there currently escapes unlogged. I will wrap its whole body in the same try/catch. MarkTestRunModelUnModified still runs only after both writes succeed. The closing audit entry is written only on success, which matches the existing comment that a missing second entry marks a failed save.

Once save failures propagate into the run path, the run method's outer catch will see real exceptions. Today it only logs, and the UI is left with IsStopEnable true, IsRunEnable false and the busy indicator on. In that catch I will reset IsStopEnable to false and IsRunEnable to true, clear Is_BusyModel, and raise OnBusyCursorChanged and OnRefreshCommandVisibility with IsBusy false. I will also call MarkTestRunModelForStop, as the success path does, though after the busy indicator is cleared rather than before it. I still need to check whether any failure after a run has completed can reach that catch. Calling MarkTestRunModelForStop twice is probably harmless, but I will confirm.

Tests should check that the subscriber list write completes before DoTestPlanAction is called on both run paths. Faking the data layer with a delayed save and recording the call order would do it. They should also check that a throwing save leaves Run enabled, Stop disabled and the busy indicator cleared. A throwing SaveModifiedTestPlan should be logged without crashing and should leave the modified flags set.